A skin's SetActive operation in the content JSON does nothing today. The named object on the unit is never switched off, and reverting the skin does not switch it back on. Skins that hide parts, such as a "bare" skin that drops a helmet, do not work. The object should turn off when the skin is applied and come back when the skin is reverted.

In SkinManager, the resolver that turns a path like "head/helmet" into a field value finds the Transform. When the field is GameObject-typed, it still returns t.transform. The old comment says what follows: field.SetValue throws a type mismatch and FromDict's catch logs it. The fix is to return t.gameObject in that branch. The Component branch below it stays as it is. Converting the type inside FromDict would be the other option, but that only moves the mismatch downstream. The resolver is the place that knows the field's type.

The test builds a unit with the helmet nested under head, so path lookup through a child is covered. It adds the skin from a JSON fragment whose "active" is the string "0". It checks activeSelf after Apply("bare") and after Revert(). I still need to check how the "0" string is parsed to a bool. I should also look for other GameObject-typed fields that depended on the old path.